Two password-change tests in MasterTests end with the same check, copied nearly word for word: open the login form, type the old password, confirm it is refused and the form stays visible, then type the new password and confirm the form closes. Only the two password strings differ. The duplication makes the tests harder to keep in step. I want that check written once and used by both tests, with each test supplying its own passwords.

Both tests drive a password change through the dialog opened from FunctionIcon0801, then open a frmSMLogin. Each enters the old password, answers the refusal message with DialogResult.OK via Answer and btnOK.PerformClick, asserts login.Visible is true, enters the new password, clicks btnOK again and asserts the form is hidden. The first test uses "1" and "2", the second "pw" and "new". I plan a private shared sub that takes the old and new password and holds that Using block, so each test ends with a single call. A shared member suits the job because it uses no instance state. I prefer it to a theory with inline data, since the two tests set up different users and check different things before the login step.

One difference needs care. The second test currently calls Helpers.WorkspaceHelpers.NavigationForm.Close() after the login block. That call goes away when the block is replaced, and I still need to confirm whether the helper's body after End Using closes the navigation form the same way for both callers, or whether cleanup elsewhere covers it. Otherwise the form may stay open into later tests. The assertions stay as they are: refused means visible, accepted means hidden. No other behaviour changes.